The server-to-client message classes convert raw bytes into unmanaged structs through a temporary unmanaged buffer. If the copy or the struct conversion throws, that buffer is never freed. Each failed parse leaks native memory, and malformed input repeated over a long-running connection adds up. The buffer should be released on every path.

The conversion method for UnmanagedMessagesTypes_SC takes the size of unmanagedType, allocates that many bytes with Marshal.AllocHGlobal, copies rawdatas into the buffer, and calls Marshal.PtrToStructure. It calls Marshal.FreeHGlobal only after both of those succeed. Marshal.Copy throws when rawdatas is shorter than rawsize or is null, and PtrToStructure can throw too. In either case the exception skips the free and the native block leaks. Other callers probably catch these exceptions and return null, so a leak goes unnoticed.

I'll wrap the copy and the conversion in try/finally, with FreeHGlobal in the finally block, and return the struct from inside the try. A catch block isn't right here because the exception should keep reaching callers. A pinned GCHandle over the managed array would avoid the allocation altogether, but it would change the existing pattern. The same fix is needed in the sibling message classes. A test should pass a byte array shorter than the struct size, expect the exception, and return the same struct as before for valid input.